The private fields in B2Event have cryptic pinyin abbreviations: zhutuiqi, hj, sz, and the frame counter tytjishi. Anyone who doesn't read the Chinese comments has to guess what each one holds, and hj also collides with the scene object name "hj" that is passed to B2Find. I want these names to say what they refer to in English: the main thruster, the rocket, the Shenzhou capsule and the solar-panel frame count. The launch sequence, the reset and the scene lookups must behave exactly as they do now. Only the code should get easier to read and maintain.

B2Event drives a staged launch. Start locates the thruster, the rocket, the solar-panel object and the Shenzhou capsule by scene names through B2Find and FindChild. Update then steps through the stages by turn. In stage 1 a counter slides the panel for 19 frames, stops rezhang at frame 30 and stops tytps after frame 60. In stage 5 the capsule grows until size reaches 15.08, then the code moves to stage 6, plays "zhankai" and plays the sound. reset plays "shou", zeroes the counter and shrinks the capsule back to 0.018. All of this works, but the fields holding these objects are named zhutuiqi, hj, sz and tytjishi. You can only decode them through the trailing Chinese comments or by knowing pinyin.

The hj case is the most confusing. The field hj holds the child "hj" under "huojian", while B2Find("hj", ...) searches for a different node, the parent of "zhutuiqi" and "DT". When the field name and the search string look identical, a reader can easily think they refer to the same object. Renaming the field to rocket keeps the string literal "hj" as it is and removes that mix-up.

My approach is a pure identifier rename: zhutuiqi becomes mainThruster, hj becomes rocket, sz becomes shenzhou, and tytjishi becomes tytFrames, since it counts frames while turn is 1. I thought about also renaming tyt, the t1–t4, j1, j2, z1, z2 fields and the saved positions like szv. They are short but at least consistent, and renaming all of them at once would make this harder to review, so this round stays limited to the four worst names. Every string passed to FindChild and B2Find stays exactly as it is, because those strings name objects in the scene hierarchy, not C# identifiers. The same applies to the animation names "zhankai" and "shou".

Every use of each field has to be updated together. mainThruster is used in the four FindChild calls for t1–t4. rocket is used for j1, j2, z1 and z2. shenzhou appears in the szv snapshot, in the stage-5 scale update, in the two animation.Play calls and in the scale line inside reset. tytFrames appears in the increment, in the three comparisons and in the reset to zero. All of these fields are private, so nothing outside the class can depend on them and the compiler will catch any use I miss. ps, tytps and rezhang are public and keep their names, so nothing wired to them in the Inspector changes. The related scripts B3Event, B4Event and ButtonEvent are getting matching readability renames. ButtonEvent renames handler methods such as the Animate* set and StringSceneReset, which are attached through UIEventListener in code. I still need to check whether any of them are also bound by name somewhere else.

Edge cases to check: no comparison in the counter logic changes. The thresholds stay at under 20, exactly 30 and over 60, the size bounds stay at 15.08 and 0.018, and the step stays at 0.066. The static resets flag and the public reset method keep their names, so any code that sets B2Event.resets is unaffected.

Verification is mainly a clean compile plus running the sequence. Stepping through turn 0 to 6 should produce the same panel slide, the same particle stops at the same frames, the capsule growing and then playing "zhankai" once, and reset returning everything to its starting state, the same as before the rename.